Code across the engine and designer refers to PellalixEntityType members by names that disagree: MdxQuery, QUERY, SqlQuery, QueryDatabase, AppInsightQuery, QueryAppInsights, APP_INSIGHTS_QUERY, DaxQuery, QueryDAX and more. Every caller should use one consistent PascalCase set of names so the code builds and reads the same everywhere.

This switch builds the lookup SQL for a stored query. All query kinds live in the one Queries table, and the QueryTypeID filter ('MDX', 'SQL', 'AppInsight', or the DAX case) keeps an ID stored under one kind from being returned for another. Only the case labels are wrong. MdxQuery, SqlQuery and AppInsightQuery don't match the names the rest of the project is moving to, which are Query, DatabaseQuery and AppInsightsQuery. DaxQuery already matches. I'm changing the labels and nothing else. Each label keeps its QueryTypeID string, so an MDX query is still fetched with 'MDX' even though its member is now called Query.

I considered keeping the old spellings as enum aliases. I'd rather not: aliases that share a value would clash as duplicate case labels, and they'd keep the inconsistency alive. Every other switch and property that uses these members has to move to the new names in the same step, including the Query, DatabaseQuery, AppInsightsQuery and DaxQuery cases in the XML-fetch, replace and delete switches. Any folder or entity-type code that still uses old names probably needs a look too. A test should check, for each of the four query types, that the generated statement carries the matching QueryTypeID and the given ID.